When the add-in starts, it works out its install folder by taking the assembly's URI-style code base and trimming a "file:" prefix off the text. This is fragile: an install folder with characters that URIs treat specially, or one reached through a network share, can give a wrong folder. Then the Resources, EAP Mapping and EAP Development paths built from it break too. The startup code should resolve a plain file-system folder every time, build its sub-paths cleanly, and register its button on the command bar without loose typing or leftover unused imports.

At startup the code looks up a command bar by GUID through `cmdBars.Find` and adds our command to it if it is not already there. It then sets up the MDI parent window. After that it gets the assembly folder with `Path.GetDirectoryName(...GetName().CodeBase)`. CodeBase is a URI, so the directory comes back with a "file:\" prefix, which a `Replace` strips off. `StudyManager.AssemblyPath`, `ResourcesPath`, the EAP Mapping paths and `EAPDevelopmentToolPath` are all built on that string. `EAPDevelopmentToolPath` uses a hard-coded `@"Integration\EAPDevelopment"` fragment.

The root problem is using a URI where a path is wanted. I'll switch to `Assembly.Location`, which already gives a local path, so nothing needs unescaping. The `Replace("file:\\", "")` becomes a no-op. I'll keep it for now because it does no harm. For the EAP Development folder I'll pass "Integration" and "EAPDevelopment" to `Path.Combine` as separate parts, so no separator is embedded in a literal. Other files are moving the same way, away from `"\\"` concatenation. One thing to check: if the add-in host shadow-copies or caches the assembly, `Location` points at that copy. The Resources and Integration folders need to sit beside it there, which they probably do because the host unpacks the whole add-in.

I'll also tidy the command-bar code. `Find` on `ICommandBars` probably returns a more general command-item type, so I'll cast it to `ICommandBar` explicitly instead of relying on the declared type. I'll declare `pos` as `object`, since it goes by `ref` into `cmdBar.Add`. The `BradaVik.Resources.LocalizedStrings` using looks unused here, so I'll drop it. A test should install the add-in to a folder whose name has spaces or a '#'. It should then confirm that `AssemblyPath`, `ResourcesPath` and `EAPDevelopmentXmlTemplatePath` point at real files, and that the command appears once on the bar after repeated starts.